The data-type enumeration used by copy, cut and paste is moving to a new naming scheme, and other command files are already being updated to match. The banner, text, extension and cache group commands in this file still name the old group members. They must use the new ones, or the project will not build once the old names are gone. Behaviour should not change: each group kind must still be tracked and stored under the same kind as before, so that a later paste recognises it and a cut is still cleared after a successful paste.

Each group command in this class follows the same pattern. The entry method, such as CopyTextGroup or CutExtensionsGroup, calls TrackingCopy or TrackingCut with a data type before it creates the command through CommandManager.CreateCommand. The worker method then switches the tab and calls CopyCutPasteHelper.SetData with the copy or cut type, the same data type, the DBKey and the selected ids. Today those data types are the members 横幅组, 文本组, 扩展组 and 缓存组 of Domain.CommEnum.EDataType.

The enumeration is being renamed, probably with its values kept and only the identifiers changed. The sibling command files show this. ImgLink becomes SeniorImgLink, iOsMultiIc becomes SeniorHunter, and DefinitionItem becomes SeniorCss, each in the tracking call and in SetData. For this file the mapping is 横幅组 to SeniorAndroidMulti, 文本组 to SeniorBooth, 扩展组 to SeniorBanner, and 缓存组 to SeniorBooking. The new names do not line up with the old meanings. 横幅组 does not become SeniorBanner, 扩展组 does. So I can't guess them from the words. I need to check each pairing against the enumeration itself and confirm that each new member carries the value the old one had. Getting two of them crossed would compile cleanly but silently swap group kinds.

I'm only replacing identifiers. I'm not adding translation helpers or aliases on the enumeration. The other command files do plain replacement, and an alias layer would leave two names for one kind. Everything else in these methods stays as it is: the command titles like "复制文本组" and "剪切缓存组", the 综合型 task type, the true flag, the 复制 and 剪切 copy/cut types, the "复制完成" and "剪切完成" messages, and the ordering that tracks before creating the command. The comments that mention 缓存组 by name are out of date after the rename, but I'll leave them as they are.

The main edge case is consistency between the two places each kind appears. In every method the tracking call and the SetData call must use the same new member, or the statistics will disagree with what is on the internal clipboard. It matters more on the paste side. The paste code probably compares the stored type against the kind being pasted. So whatever handles pasting banner, text, extension and cache groups must be switched to the same new members. If it isn't, a copy followed by a paste finds nothing to paste, or it pastes into the wrong kind. The cut-cache path uses CutWorkeEventHandler as its task body, and that handler's SetData call needs a look as well.

Beyond this file, any other use of the old Chinese-named members needs the same treatment. That includes paste commands, menu wiring, export selection and possibly anything that persists or logs the type by name. If the type is ever stored by name rather than value, saved data with the old names would need a migration. I'll check whether that happens.

Tests should pin down the round trip for each of the four group kinds. A copy followed by a paste should succeed and leave the clipboard data in place. A cut followed by a successful paste should clear it. The recorded tracking type for each copy and cut should be the expected enumeration member. One more check is worth having: copying one group kind and then trying to paste as another kind is still rejected. That would catch a crossed mapping.